In multi mode, the review sheet breaks when a kanji has none of its meanings in any word list. That kanji's entry comes out wrong, and it can also damage the text already written for earlier kanji. Every kanji in the batch should still get its own well-formed entry on the review sheet.

In multi mode, ReviewSheetMgt walks each meaning of the kanji and appends every matching word to ArrangedData with a trailing ';'. Afterwards it unconditionally removes the last ';' in the whole ArrangedData string. When none of a kanji's meanings is in the Nouns, Verbs, Adjectives or Extras lists, nothing is written for it. The removal then strikes a separator belonging to an earlier kanji's text. If there is no ';' at all, LastIndexOf returns -1, and the removal would probably throw.

The fix is to record ArrangedData.Length before the meaning loop. The ';' should only be dropped if the last one sits at or after that mark. This is more local than trying to track whether a word was written inside each branch.

For the test, I switch on multi mode and blank the word lists of every active JLPT kanji. Then I repopulate the batch and check that ReviewLabel still splits into 5 entries. Afterwards I reset StageConfig.multi so later steps are unaffected.